In the gacha select flow, a label-only popup showing the Gacha0036 static text is instantiated and shown, but nothing keeps hold of it afterwards. Other parts of the class need to reach that popup later, for example to hide, update or tear it down.

In this setup method I instantiate a copy of _popupObjLabelOnly's game object, get its PopupLabelOnly component, set its text to the Gacha0036 static text and activate it. The instance only lives in the local component2, so once the method returns nothing can reach that popup again. Meanwhile _addIdolInfoManager, created right after, is stored on a field. The class probably already declares _popupLabelOnly, or needs it declared, so other code can work with the popup.

The fix is to assign component2 to this._popupLabelOnly right after GetComponent, before SetText and SetActive, so the field is set even if later code runs into trouble. I still need to check every place that reads _popupLabelOnly and make sure it handles null when this method has not run yet. A test should confirm that after setup the field points to the active PopupLabelOnly instance and not to the _popupObjLabelOnly template.